Bible template rendering has three faults. A merged verse such as John 3:16–17, printed as one verse by some translations, is referenced as only its first number instead of "John 3:16-17". Building the translation suffix throws when the abbreviation differs from a loaded bible's only in letter case, although the earlier lookup already ignores case. The scripture-characters offset also drifts the wrong way as progress is reported.

In BuildReferenceText, once book and chapter match, the code adds a "-end" part only when start.Verse.StartNumber differs from end.Verse.StartNumber. A single key whose Verse holds 16 and 17 passes the same verse as both ends, so the start numbers match and only rangeBook comes back, which is probably "John 3:16". Comparing the start's StartNumber with the end's EndNumber covers this. It also still yields "-end" for two different verses, and it leaves an ordinary one-number verse as a bare reference. A test should build a Verse(16, 17) in John 3, pass one VerseKey as both start and end, and expect "John 3:16-17".

The suffix code uses First with an exact == on TrackingAbbreviation. Its own comment says this match is case-sensitive, unlike the lookup above it. So an abbreviation that differs only in case gets past that lookup and then makes First throw. I am switching it to Equals with StringComparison.OrdinalIgnoreCase and updating the comment. In the consumed-length branch, after progressCallback gets consumedLength, I change offsetScriptureCharactersConsumed to subtract rather than add. Its other uses in the method still need a look to be sure the new sign is right.